The park scene's list of menu roots leaves out the event start menu and the micro-event start menu. Anything relying on that list treats the park as having no menu open while one of these is showing. Both menus should count like the store, concessions and other park menus.

The property builds its roots from menuRoots when that array is set and non-empty. Otherwise it falls back to a hard-coded MenuScript array: StoreMenu, ConcessionMenu, BUgMenu, TaskMenu, CharUnlockMenu and ExpansionMenu. It drops unset entries, takes each menuRoot, and filters out nulls. EventStartMenu and MicroEventStartMenu are missing from that fallback. The simplest fix is to add them there, reached through their static Ref instances, since they are probably not serialized fields on this script. The existing Where(a => a) filter already handles a Ref that is null or destroyed, so a scene without either menu is unaffected.

One limitation: when menuRoots is filled in on the scene, the fallback is skipped, so those scenes still need the two roots assigned by hand. That is worth a look. A test should open an event start menu and check that its menuRoot appears in this list, and that a missing Ref does not throw.